In NetworkDetailViewModel, the doc comments and signatures of RefreshInvitesSilentAsync and CreateInviteAsync are indented one level deeper than the surrounding class members. The revoke path also has a blank line with trailing whitespace. This makes the file look inconsistent and adds noise to future reviews and blame. Please bring these members in line with the rest of the class without changing any behaviour.

Every other member of NetworkDetailViewModel sits at one indentation level inside the class. RefreshInvitesSilentAsync, its summary comment, and the summary and signature line of CreateInviteAsync are pushed out by an extra four spaces. The body of CreateInviteAsync already starts at the normal level, from its opening brace and the CanManageInvites check onward. So the method's header and its body don't line up with each other, which is the clearest sign this is a formatting slip and not intent. I'll shift those lines back to the class's member indentation. In the revoke code, the blank line between building inviteIds and setting IsInviteActionBusy carries trailing spaces, and I'll make it truly empty.

This is whitespace only. The comment text stays word for word, including the notes that ttlMinutes goes to the server unchecked and that errors propagate after the finally block. Signatures, default values (ttlMinutes = 15) and the method bodies stay unchanged. I'm deliberately not reformatting the whole file or tidying anything else, so the edit stays easy to review. Nothing else in the project needs to change. No new test is needed because behaviour is identical; it's enough that the build and the existing tests still pass.